The mapping activity tests only exercise source fields that map cleanly onto text ldm attributes, so nothing checks what happens when a staged value doesn't fit the type of its target attribute. The wanted behaviour: when mapping staged rows to the ldm, a value that can't be converted (for example the text "seven" going into a number field) is left out of that row and raised as a mapping exception, an Active work item of context 4, while the rest of the row and the other rows still map. The tests should cover this and clean up after themselves.

The test class builds a small model in CreateModel: a source entity with text fields isin_code and long_name, two staged rows, an ldm entity <name>_security with isin and security_name plus its history, and a rule set that maps each source field to its ldm counterpart directly. LdmRows reads isin and security_name back and joins them with a pipe. Every mapped value is text into text, so a type mismatch is never tested. The path where a value fails conversion and is reported, instead of failing the whole row or the run, has no coverage at all.

I want one field pair where the mismatch can happen on demand. I'm adding a text field qty on the source side and a Number attribute quantity on the ldm side, mapped like the others. CreateModel gets a secondQuantity argument: the first row always carries "12", and the second row carries whatever the test passes in. The existing tests pass "7", so they keep mapping every value cleanly. Their expectations just grow a third column, "12" for Apple and "7" for Microsoft. I considered a separate model builder for the new case, but a parameter keeps all the tests on the same schema and avoids duplicating the rule-set setup.

LdmRows adds quantity to its select. I read it through reader[2] rather than a typed getter, because in the failing case the value is null and the row has to render as "Microsoft Corp|" with an empty tail. A number should render as "12", and that is what I expect for the good rows. It probably depends on how the Number type is declared in the database (decimals with scale could print as "12.00"), so I need to confirm the column's type when I run it.

The new test passes "seven" and calls MappingManager.Process directly, the same way the scoped test does. Process should still return true. Both rows should still land, with the Microsoft row missing its quantity. Exactly one exception_entry should exist for the feed's entity id, the second row's id, and the quantity attribute's id, joined to a workitem with context_id 4 whose current_state_id is 1. I'm taking 1 to mean Active, and that needs checking against the state table. Pinning row, attribute and state together guards against two kinds of drift: reporting against the wrong column, or creating the item without activating it.

Cleanup has to change too. Dispose currently removes rules, rule-set assignments, tag data, tag rules and workers. Exception entries and their work items would now be left behind, and because they reference the feed's entity, they could block other teardown or leak into later runs. Work items come out first, context 4, with object_id among the feed's exception entries, then the exception entries by source_entity_id. Both run before the rule deletions. Dispose also runs when setup fails partway, so the new @id parameter falls back to 0 when feed is null, the same way @set does for ruleSet.

Whether the mapping code itself already raises these exceptions through the activities' user is something I still need to look at. If it doesn't, this test is the specification it has to meet. The existing tests' assertions on the workflow handing off to Acquisition.LDMTagging and on the mapping_link count stay as they are.